After exporting the receiving screen to Excel, the lines grid no longer shows the focused receipt's working lines, so a line added after the export does not appear. The grid should keep showing the current detail lines after an export. Also, searching again should warn about any unsaved additions, deletions or edits, whether they are in header or detail rows, not only header edits.

The export routine builds a temporary GridControl and GridView to lay out the print, and somewhere above that it fiddles with the detail data. Afterwards GRIDDETAIL is probably left bound to something other than dtWorkSetDetail. Then BTN_ADD_SUB adds a row the grid can't show. The simplest fix is to rebind GRIDDETAIL.DataSource to dtWorkSetDetail before the temporary grid is built, so the on-screen grid ends up pointing at the working table again. I'd rather do that than rework the export to avoid touching the real grid, which is a bigger change. Whether the rebind also needs a focus restore still needs a look.

Separately, BTN_SELECT_Click only checks dtWorkSet for MODE "Edit". Pending "Add" and "Delete" rows slip past, and so does anything in dtWorkSetDetail. I'm widening the confirm check to all three modes across both tables. A test should open the receiving page, search a warehouse with one line, export, press BTN_ADD_SUB, and assert the detail view has two rows with the second one in MODE "Add".